In the map menu's bonus-level code, some local names say the wrong thing. The index into the bonus score and level lists is called `differenceCheck`. The score handed to the bonus popup is called `userTime`, even though bonus levels are scored by points, not time. These names mislead anyone reading how bonus stars and popups are worked out. They should be renamed so the code says what it holds, with no change in behaviour.

In the star loop, the code takes `levelBtns[j].levelNumber`, negates it and subtracts one. The comment already says -1 maps to bonus index 0, -2 to 1, and so on. It then guards on `bonusLevelScores.Count` being greater than that value and uses it to index both `bonusLevels` and `bonusLevelScores`. So the variable is plainly an index, and the name `differenceCheck` hides that. I'll call it `bonusIndex`. In the handler that opens the bonus popup, the value read from `bonusLevelScores[levelIndex]` goes into a local named `userTime` and is passed to `PopUpBonus`. It is a score, which the star loop already calls `userScore`, so I'll use the same name here to keep the two places consistent.

This is a rename only. The arithmetic, the `Count >` guards and the `selectedLevel` computation stay as they are. The guard only checks `bonusLevelScores.Count`, not `bonusLevels` as well. I'll leave that, and also the odd `levelNumber * 7-levelNumber` expression, because changing either would change behaviour. Both locals are method-scoped, so nothing outside the file refers to them. I'm doing similar renames in LevelMenu, Level and LevelData in the same pass. No new test is strictly needed. A check that a bonus button at level -1 reads score index 0 and gets the same star count as before would confirm behaviour is unchanged.